The check character that QuoteConnection computes is sometimes not a digit. For some inputs it comes out as ';' or ':', for example ';' for "12". Every result should be a digit '0' to '9', or 'X' for the value ten, so the output stays valid.

QuoteConnection sums each character's code minus 48, using alternating weights 2 and 7 from the right. It then emits 'X' when the sum modulo 11 is 10, and otherwise emits 48 + (11 - remainder). That formula breaks at both ends. A remainder of 0 gives 48 + 11, which is ';'. The documented "12" case hits this: the sum is 11 and the remainder is 0. A remainder of 1 gives 48 + 10, which is ':'. The 'X' test is also pointed at the wrong case. The real check value is 11 minus the remainder, so a remainder of 10 should give the digit '1', and the value ten (shown as 'X') comes from a remainder of 1.

I keep the weighting loop and the null return when captionToken is false. I move the 'X' branch to remainder 1. For the other cases I reduce (11 - remainder) modulo 11, so a remainder of 0 maps to '0'. I also drop the odd cast of the remainder to char, and I correct the doc comment to say that "12" now yields '0'. Tests should pin down three cases: "12" gives '0', an input with remainder 1 gives 'X', and an input with remainder 10 gives '1'.